When the bag scale is switched off or out of range, starting a weighing leaves the progress dialog on screen forever, both when the scale is picked from the device list and when the saved scale is used. The operator cannot carry on without restarting. Scale readings that arrive split across several Bluetooth reads, or on a phone set to a language that writes decimals with a comma, such as German, should still come out as the right weight. An unreachable scale should close the progress dialog and leave the weighing screen usable, so that a later visit can connect once the scale is back on.

In the scan-new-bags fragment, both connection paths await btSocket.ConnectAsync with no guard of their own. One path is for the saved scale and the other is for a device chosen from the list. The outer catch never sees a failed connect, because that exception is raised inside the task. So ShowProgress(true) is never undone and the socket is left open. I am wrapping each ConnectAsync in its own try/catch that logs the error, closes btSocket and calls ShowProgress(false) on the UI thread. Execution then falls through to the existing IsConnected check, which is false, so nothing else runs. I prefer this to one wider catch around the whole method because each path already has its own socket and UI handling.

The read loop has a second problem. It decodes the whole fresh 1024-byte buffer no matter how many bytes ReadAsync returned, and it matches \d{4}\.\d{2} on each read alone. A reading split across reads is therefore missed. I will decode only the bytes that were read and carry any unmatched tail across reads in a new rest string. The weight text uses a dot. Turning it into a number probably goes through the current culture, and under de-DE that would misread it, so I need to check that parsing is culture-invariant and that display stays in the local format.

For tests, I am adding "chunk": 4 to the existing scale entry in devices.json. The fake scale should then deliver its data in small pieces, which exercises the carry-over across reads. The new test runs under de-DE and restores the culture in a finally block. It opens the weighing screen, empties devices.json before tapping "Bag scale" and waits for the dialog to clear. It then goes back and starts weighing again while the scale is still off, this time on the saved-scale path, and expects the dialog to clear there too.

Finally the test restores the scale, starts weighing again and waits until PullWeight reports "1". It asserts that bags_text reads "12,5 Kg". That pins two things: the screen still works after two failed connects, and the dotted reading 12.5 is understood correctly before it is shown with a comma.